When filtering items by small item group, choosing the first entry in either group combo (CBO_ITEMGRP_S_CD or CBO_ITEMGRP_S_CD_Z) has no effect. The search returns every item, as if nothing had been picked. Any group that sits in the first position of the list can therefore never be used as a filter. The search should filter on whatever group the user picks, including the first one. It should also still return unfiltered results when neither combo has a selection.

The query builder for AS_BASE_ITEM adds a WHERE clause based on the two small-group combos. A combo counts as "selected" only when its ItemIndex is greater than 0. That only makes sense if row 0 is a placeholder such as "All", and these lists evidently do not have one. Picking the first real group leaves ItemIndex at 0. The code then treats that combo as empty, and the group silently drops out of the filter. With both combos on their first rows, or one on its first row and the other unset, the user gets the wrong result set.

The fix is to treat any non-negative ItemIndex as a selection and a negative index as nothing chosen. DevExpress-style lookups use -1 for no selection, so this split is probably correct. I apply this consistently in all four branches. Both selected gives the OR of the two codes. Only the first gives an equality on CBO_ITEMGRP_S_CD. Only the second gives an equality on CBO_ITEMGRP_S_CD_Z. Neither adds no condition. The branches stay mutually exclusive. I could instead check EditValue for null or empty. I keep ItemIndex so the structure and intent stay the same and the change stays small. Someone still needs to check whether any combo binding adds a placeholder row at index 0, because that row would now be sent as a literal filter value.

A test should pin four cases. The first row selected in either combo produces a filter on that code. Both combos cleared (index -1) produce no group condition. Both combos selected produce the OR clause with both values. One selected and the other cleared produces a single equality on the selected code.